Several server scripts set networked values on towers, NPC ships and monsters through `Network`-prefixed members such as `NetworkhpMax` and `Networkdanio`. The project should compile and assign these stats through the ordinary fields, so conquest towers still get their saved HP cap, damage, range and fire rate.

When conquest island state is applied, this code calls `Mathf.Max(t.hp, hpMax)` for the tower's max HP. It sets damage only if `danio > 0`, range only if `rango > 0f` and fire rate only if `cad > 0f`. Then it calls `AplicarEstadoReparacion`. Every stat goes through a `Network`-prefixed accessor. The tower class probably declares only the plain fields `hpMax`, `danio`, `rango` and `cadencia`, so those accessors don't resolve. I'll assign the plain fields directly rather than add wrapper properties with the prefixed names. Wrappers would duplicate the state path and keep an odd naming scheme alive.

I keep every guard and clamp exactly as it is, so hp 500 with hp_max 300 still yields 500. The same rename is needed in `IslaConquistaSpawner`, `AlmiranteJackServidor`, `MonsterSpawner` and `NPCSpawner`, and probably elsewhere. I still need to confirm that direct field writes on the server replicate to clients. A test should pin down the hpMax floor, unchanged stats for zero or negative inputs, and that clients see the new values.